The using block in this user-processing flow file is inconsistent with the rest of the project. Some format-namespace imports carry a redundant `global::` prefix, and one alias, `ДанПол`, appears to be dead. I want the imports tidied to the same plain form the neighbouring files use, with no change in behaviour and the file still building.

Every directive in this block sits at file level, outside `namespace LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing`. At that level, `Edo.Repository.Xml.Format...` already resolves from the root namespace, never from `LANBEREL.Edo`, so the `global::` qualifier adds nothing. The unqualified `using Edo.Repository.Xml;` on the first line already relies on this. The prefix only matters when a directive sits inside the `LANBEREL` namespace. The ExchangeActions file has that layout, and there I am dropping its `LETTER_OLD` import rather than rewriting it. So in this file I strip the prefix from the two namespace imports and from the remaining aliases.

I keep the `Файл` alias. Both `ON_SCHFDOPPR_1_995_01_05_01_05` and `UVUTOCH` are imported, and the alias pins the bare name to the UVUTOCH type. Without it, a bare `Файл` would probably be ambiguous between the two. I also keep `ДанПолучДок`. I drop `ДанПол`, but first I search the file for any remaining use, because a missed reference would break the build. The same cleanup applies to the sibling UserProcessing files. There is no runtime behaviour to test, so the check is that the project compiles and the existing flow tests still pass.